The report business-logic classes name their data-access object inconsistently. Some call it report2, one calls it price, and report2 is easy to confuse with the DbReport called report. A maintainer wants one clear name for that local across these reports so they read the same and are easier to compare.

In this class the DASmNeedMatchSellContrastReport instance is held in a local called report2. It sits right beside the using-scoped DbReport named report, and the call GetReport(report, ...) on report2 reads as if one report were being passed to another. The sibling classes repeat the same pattern: DASkuSellOutindentReport, DASmDepotSellTypeDeliveryReport and DAStockSalesReport all use report2, and DACollectPayDepositStyleXPrice uses price. I am renaming the local to da, which matches the DA prefix of the types, in every one of them. I am not renaming the DbReport, because report is already the clear name for it.

This is a rename of a local only. The parsed dbObj, the unused tableName, the null and Tables.Count check, and the arguments to GetReport all stay the same. The one edge case is missing a use of the old name, for example the GetDepot/GetRepot pair in the stock-sales class or both IsOneDepot and GetRepot in the price class. The compiler will catch any I miss. Existing report output tests should still pass unchanged, and I don't need new tests.